The save-check methods in this bill form, and in several similar stock and in/out bill forms, name their parameter with the bare type name Bill. That name can become ambiguous when another client namespace with its own Bill is imported, which breaks the build. These forms should compile unambiguously, with save validation behaving exactly as before.

Today doSaveCheck, CheckHeadData and CheckDetailsData take a parameter typed as plain Bill and rely on the file's using directives to resolve it to the voucher bill, CarpaClient.Vch.Bill. Other files are gaining using directives for namespaces such as CarpaClient.Account, CarpaClient.Repair, CarpaClient.Auditing and CarpaClient.Commission. If any namespace in scope here also defines a Bill, the short name becomes ambiguous. The doSaveCheck override must still match the base signature exactly, so its parameter has to point at the same Vch type.

I will write CarpaClient.Vch.Bill in full on the override and on both private helpers, and do the same in the sibling forms. A per-file using alias would also work, but the full name is explicit where it matters and does not change how other names in the file resolve. Nothing in the method bodies changes. The short-circuit order stays the same, and the head check still guards the details list before CheckDetailsData runs. Other short names, such as BillDetail, still need a look for the same clash. The test is that the project builds. A save with an empty 往来单位 should still show "往来单位不能为空！" and stop there.